The artwork scanner's code is harder to read than it should be. Local names say nothing about what they hold: a connection helper is called `w`, the open SQL connection is called `DSN` even though a `_DSN` field holds the connection string, and the resize code calls the original side length `temp`. There are also throwaway aliases such as a `prefix` copy of `name` and a `timestamp` copy of `filedate`, plus a one-use encoder variable. I want this cleaned up so the scanner reads clearly, with exactly the same behaviour. The same tidy-up should be applied consistently across the related scanner classes.

Today the `ArtworkScanner` constructor builds a `CMConnection` named `w`, loads the connection for the company letter, and stores the result of `BuilddotNet()` in `_DSN`. It then sets up a JPEG encoder by assigning `Encoder.Quality` to a local `myEncoder`. It wraps that in a `myEncoderParameter` and drops it into `myEncoderParameters.Param[0]`. None of these intermediates is used again. The scan loop strips the extension from `name`, copies it into `prefix`, and passes that copy to `ReadArtworkAsync`. Further down, the image-load path copies `filedate` into `timestamp` and works only with the copy afterwards.

The biggest readability problem is the `using (var DSN = new SqlConnection(_DSN))` pattern in both the SELECT and the UPDATE paths. A reader sees `DSN` and `_DSN` side by side and has to stop and work out that one is a live connection and the other is a string. I'll rename the local to `con` in both places and leave the constructor argument as the `_DSN` field. If I miss a use of the old local name, the build fails, because no other `DSN` symbol exists to bind to. `w` becomes `cmConnection`, the same name I'm giving the connection helper in the sibling classes.

For the aliases I'd rather remove them than rename them. `prefix` is just `name` again, so I pass `name` straight through. `ReadArtworkAsync` still names its parameter `prefix` and uses it for `@Artwork`, so nothing changes inside that method. For `timestamp`, I first make sure `filedate` is never reassigned between the alias and its uses. That covers the `Subtract` call, the `Year < 1990` check and the warning message. Once that holds, I can substitute it directly. The encoder setup collapses to a single assignment, `new EncoderParameter(Encoder.Quality, (long)isparams.Quality)`. I keep the `(long)` cast, because the existing comment explains that the JPEG quality parameter wants a 64-bit value. `Encoder` already resolved to the imaging type before, so inlining it changes nothing.

In the resize code, each branch declares its own `temp`. The portrait branch means the original width and the landscape/square branch means the original height. Renaming them `orgWidth` and `orgHeight` makes the scaling arithmetic self-explanatory. I'm only renaming here. The comparisons against `LX`, the `(double)LX / ...` ratio and the `(int)` truncation stay exactly as they are. That way portrait, landscape and square images come out at the same dimensions, and images at or below `LX` are still never enlarged.

The same clean-up goes into the sibling classes so the codebase stays consistent. The other scanner's `bnet` and the extractor's `w` become `cmConnection`, and the extractor's `DSN` becomes `con`. Its `Artwork` and `pr` become `Design` and `pictureID`, which matches the STCKHEAD and STCKPICT columns they read. The `extracter` spelling in the dispatcher and the `GetHashAlgotithm` typo get fixed, and the call site in `Hash` must follow. In the parameters class, the `? true : false` ternaries reduce to direct boolean expressions and the `cmwebprefix` getter to a single conditional expression, and a redundant `using` of its own namespace goes.

Since this is meant to be a pure refactor, tests should prove that behaviour stayed the same. I'd pin down the update threshold. A file modified more than 3605 seconds after the stored FILEDATE triggers a re-image, as does a stored date before 1990, and anything else is skipped. I'd also pin the resize results for portrait, landscape and square inputs above and below `LX`, and check that the encoder parameter carries the configured quality. On the extractor side, IDs 10–19 should still land in slots 0–9, and only IDs below 10 should get the "L" suffix when ExtractImagesAll is set.